The process wrapper in the Diagnostic namespace keeps its output-data subscribers in a private field with a cryptic name, ODR, which fits no naming convention used elsewhere. Readers of the event accessors, the output handler and Start have to work out what ODR means. The MSBuild tools path lookup also stores its result in a temporary that exists only to be returned. The request is a naming and tidiness cleanup that keeps behaviour unchanged: the backing field should have a descriptive, conventional private name, and the lookup should return its value directly. Other files in the project get the same kind of cleanup.

The class holds its subscribers in a private delegate field, ODR, of type OutputDataReceivedEventHandler. Several places use it. p_OutputDataReceived forwards the process output to it when it is not null. Start checks it to decide whether to set up output redirection before starting the process and to call BeginOutputReadLine after the start. The add and remove accessors of the event run a lock-free loop: they take a snapshot of the field, combine or remove the handler, and use Interlocked.CompareExchange on ref this.ODR to commit the result only if no other thread changed the field in between. The name ODR tells the reader nothing, and it does not follow the underscore camel-case style used for private fields elsewhere, such as _atAbConnectionUp in the ports code.

I am renaming the field to _outputDataReceived and updating every reference: the declaration, the null checks, the invocation, both snapshot reads and both CompareExchange ref arguments. The comment in the add accessor names the field, so it changes too, or it would point at something that no longer exists. I am keeping the CompareExchange loops exactly as they are. I could replace them with a field-like event or a lock, and the code almost invites that, but this work is a rename and the subscription semantics must stay the same. In the MSBuild lookup I return the cast registry value directly instead of going through ret. The existing comment still holds: the result is null when the key exists but has no MSBuildToolsPath value.

One edge case matters. The loops compare the snapshot against the CompareExchange result with delegate equality, so every read and every ref argument must point at the same field. If one reference is missed, the build will fail rather than misbehave quietly, because the old name no longer exists. Since the field is private, no caller outside the class should need changes. Reflection or serialization that uses the name string could still be affected, and I should search the project for that.

For tests, I want to pin down a few behaviours. Subscribing and then starting with output redirection should deliver lines to the handler. Starting with no subscribers should leave output unredirected. Unsubscribing should stop delivery. Adding or removing handlers from several threads at once should lose none. The MSBuild lookup should still return null when the value is missing.